Swiping the set-switch handle during the first item choice does nothing. In SwitchSetHandleButton, both swipe directions only call UserChangeTheSetFirstTime while the machine is in PANGOLIN_INIT, not while the player is actually choosing items for the first time. The first set switch should respond while the player is making that first choice.

In SwitchSetHandleButton, both the left and the right gesture handlers branch on TouchedObjects.machineScript.currMachineStates. If the state is PANGOLIN_INIT, they call UserChangeTheSetFirstTime. If it is NORMAL_CHOOSING, they call UserChangeTheSetNormalMode. In any other state they only record the direction and the animation flags (isChosenAnim, isAnimatingRight) for the next PlayForMachine. The first-time branch is keyed to the wrong state. The first selection happens in FIRST_CHOOSING, so a swipe there falls through and switches nothing. The fix is to test for FIRST_CHOOSING instead. This pairs naturally with NORMAL_CHOOSING, which fits the comment about "these two" states.

Both handlers carry the same condition, and both need the same edit, or the two swipe directions will behave differently. I am not adding a separate PANGOLIN_INIT branch. A swipe during that init phase probably should just record a direction, like the other states do, but I still need to look at how Machine uses PANGOLIN_INIT to confirm that.

A test should enter the machine scene, wait until FIRST_CHOOSING, and then swipe the handle each way. It should check that the visible item set changes. It should also check that a swipe in NORMAL_CHOOSING still calls the normal-mode switch.